This document file should resolve GraphicController, IGiWorldDraw and IGiViewportDraw to the Eldeza.CadViewEntities types, without ambiguity, across the view-document code. The name clash probably comes from another imported namespace. The file also carries imports it no longer needs. The project has to build cleanly, and the drawing code must keep using the intended interfaces.

Today the file imports Eldeza.CadViewEntities along with several Prisarix namespaces, including Prisarix.CadInterop.Objects.CustomObjects and Prisarix.CadInterop.Objects.Primitives. The file refers to GraphicController, IGiWorldDraw and IGiViewportDraw by their simple names, so they are only right if exactly one imported namespace provides each of them. Other files in this folder need the same fix, which suggests a type with one of these names is probably now visible through another import too. Any such clash leaves the simple names either ambiguous or bound to the wrong type. Three imports here also look unused: Eldeza.CadViewEntities.Attributes, Eldeza.CadViewEntities.Grips and Eldeza.ModelsRepository.Interceptors.

I will pin each clashing name to Eldeza.CadViewEntities with a using alias. That keeps every call site untouched. The other options are fully qualifying each use, which is noisy, or dropping one of the Prisarix imports, which the file probably still needs for other types. I will delete the three unused imports and let the compiler confirm that nothing relied on them. The same aliasing goes into the sibling files. This file should not change behaviour at all, so the real check is that the solution compiles and the existing drawing tests still pass.